The spawn-completion logic for units is written out twice. SpawnUnit carries its own inline callback, while a separate OnUnitSpawn method has drifted out of sync: it takes the island from the unit and never updates WorldManager. Spawn handling should live in one correct place, so future fixes apply everywhere.

Right now SpawnUnit passes UnitsCreator.CreateUnit a lambda. That lambda places the unit at replace._positionInGrid on the island the caller provided, calls WorldManager.instance.UpdateUnit with island.islandName, and then runs SpawnInit through ISpawnable. OnUnitSpawn does nearly the same work, but it takes only the unit. It uses unit.replace.unitIsland and skips the WorldManager update. The lambda is the version that behaves correctly, so OnUnitSpawn is the stale copy. It is probably unused, but I'll search for other callers before I change its signature.

I'm keeping the method and moving the lambda's body into it, adding an Island parameter. The island the caller supplies is authoritative, and unitIsland may not be set yet when the creation callback fires. SpawnUnit then becomes a one-line lambda that calls OnUnitSpawn(unit, island). Behaviour should not change. A test should confirm that a spawned unit lands on the requested island, that WorldManager receives that island's name, and that SpawnInit runs after placement.